The configuration tests are hard to read and too broad. The SMTP settings test saves the settings from the menu and then also builds a domain and mailbox, sends a notification and digs the delivered mail out of the test SMTP drop folder, so one test covers two unrelated behaviours. The tests also mix SQL styles, with values pasted straight into UPDATE strings in one place and named parameter pairs in another. I want each test to check one thing, with the notification check living somewhere that fits it, and SQL in these tests to be written one consistent, parameterised way.

Right now `SmtpSettingsFromTheMenuAreSavedWithTheirPasswordEncryptedAndSendTheNotification` posts the SMTP form. It checks that the page shows the sender again, that the stored value in `DALConfigurations().GetConfig(1)[4]` is not the plain "smtp-secret", and that `ConfigurationBusinessLayer().GetSMTPConfig(1)` gives back the decrypted password. After that it goes on to add a `Domain`, insert a `tblMailboxes` row through `WebApp.Sql` with a "@DomainId" name/value pair, call `/Mailbox/SendEmail/{id}`, and read the files in `servers/smtp/new`. That second half is about sending mail, not about saving settings, and it is the only reason this file needs `System.IO` and `Migrator3.Models`.

My plan is to cut the test down to the save-and-encrypt checks and rename it to match. I also drop those two usings. The notification check is still worth having, but it belongs with the mailbox or notification tests. I still need to confirm it is covered in one of the other test files before I drop it here, so no coverage is lost.

In `AddExpireTokenEmail`, the test moves the `ExpireTokenEmail` row to section 0 and moves it back in `finally`, and both UPDATEs carry their values inline. I am switching both to positional parameters, `@0` and `@1` with the values passed after the statement. That matches how the other test files are moving: `Rows(...)` becomes `WebApp.Sql(...)` with `@0`/`@1`, and the `SMTPport` update is parameterised the same way. So `WebApp.Sql` probably needs to bind its extra arguments by position. Any call still using the name/value form has to be found and converted, or the helper has to keep supporting both forms. The restore in `finally` has to keep putting back section 2 exactly, because other tests read the expiry text from that row through `GetEmailConfig(2)`.

For tests, the trimmed SMTP test should still pin down three things: the round-tripped sender shows in the form, the stored password differs from the input, and the business layer decrypts it back to "smtp-secret". The expiry test should still show "The text could not be saved." while the row is missing, and it must leave the row restored even when that check fails.